The SQLite forensic explorer no longer builds against the current shared reader and file-item libraries. Those libraries have renamed their record-type and database-type enumerations and moved the common file namespace, so the explorer's hex-view navigation code refers to members that no longer exist. I want the explorer to build again and behave exactly as before: live records in tables and journals are still found and highlighted, main-database pages are still located by page number times page size, and journal offsets are still adjusted. Examiners rely on these offsets being correct.

This file drives record navigation for the hex view. For table nodes and journal nodes it asks GetSpecifiedRecords for live records of the selected object. If there are none, it starts a background read through objWorkerForReadprevData, shows the wait dialog, and asks again. It then works out a page number and a seek offset. The previous and next handlers for deleted and secured records fall back to live records when their own list runs out, and the reverse. All of these places pass RECORD_TYPE.NORMAL for live records. The offset choice is a branch on m_DataBaseType equal to DatabaseTableTypes.NORMAL. When it holds, the offset is the page number times the page size. Otherwise the journal-style calculation runs.

The cause is outside this file. FileItems now calls the live record type RECORD_TYPE.ACTIVE. The reader's database-type enumeration has been reduced to a small set that includes SQLITE and JOURNAL. The common file namespace is now Forensic.FileCommon. Every reference to NORMAL in this file is therefore a compile error. Sibling files are in the same state: they use older names such as NORMAL_TABLE, Master, ShadowDatabase, WITHOUTROWID_TABLE and WAL, and need the same treatment.

I will do a straight semantic rename, not a rework of the navigation. The code has an obvious alternative: flip the database-type checks to test for JOURNAL and swap the branches. That would change which inputs reach which offset formula for any type that is neither SQLITE nor JOURNAL, if the reader still produces one. Keeping the test as "is this the plain SQLite database" means the first branch now covers what NORMAL covered before. The else branch keeps handling everything else, as it does today. Each live-record argument becomes RECORD_TYPE.ACTIVE. SECURRED and DELETED keep their names, so those calls stay as they are. The worker parameter m_enumRecordType must also be set to ACTIVE, or the background read would fill a different bucket than the one the follow-up query reads from.

One edge case is easy to miss because it is a string, not a symbol. A sibling view compares the record-type name against the literal "NORMAL" to choose highlight colours. The compiler will not flag it. If I leave it, live records would quietly fall into the wrong colouring path, so it has to become "ACTIVE". I should also search the project for other string uses of the old names, for example in resources or in ToString-based checks. Beyond that, the usings need updating to Forensic.FileCommon, and the IDataBaseFile import goes away where it is no longer resolved. I still need to check any other callers of the reader that are not part of this pass.

I have to be careful that the mapping from old to new database-type names is right in each file. Plain database checks become SQLITE, and the journal-related ones that subtract the 516-byte header become JOURNAL. In this file the only old name is NORMAL, and it maps to SQLITE. The sibling files use names that are less obvious, so each needs checking against the reader's current meaning, not assumed.

A test should open a main database and confirm that the first live record of a table node lands at page number times page size. It should do the same for a journal node to confirm the journal offset path is unchanged. It should then step through deleted and secured records past the end of their lists to check the fallback to live records. Live-record highlighting should still use the normal colour list.